WaitForWatchFilled has two faults. When OnStart finishes early, OnUpdate can still be called and read _waitData, which was never set. Copying the node's values also drops FailNode. The node should stay safe when its start ends early, and a copy should keep every setting.

At present OnUpdate reads _waitData.Finished without any guard. The comment there admits this depends on a finished node no longer being updated. That assumption does not hold, because OnUpdate can be called right after an OnStart that finished early, and in that case _waitData is unset. The simplest fix is an early return on isFinished at the top of OnUpdate. The other option is to always initialise _waitData in OnStart, but that would mean inventing a placeholder state, and the guard states the intent directly. A test should start the node on the early-finish path, drive an update, and check that nothing throws and the node stays finished.

In OnCopyValues, only AcceptedItems is copied from the source, and FailNode keeps whatever value the copy already had. That is a bug, so FailNode should be copied too. AcceptedItems stays a shared array reference, and I'll update the comment to say so. A copy test should assert that FailNode matches the source. Related scrubbing changes elsewhere probably cause these early-finish paths to be hit more often, so this node should be checked alongside them.